The private helpers behind IsVip and VipInfo are named as setters (setVip, setVipInfo), yet they only read users' custom entries and return a result. That misleads readers into thinking they mutate state. Rename them so the names say they query, with no behaviour change.

In this model the IsVip getter recomputes its value on every read by calling setVip(m_Users), and VipInfo does the same through setVipInfo. setVipInfo scans the users in array order and returns the value of the first "[vip]" entry, or an empty string. setVip returns true when any user has a "[vip]" entry, in any case, with a non-empty value. Neither one sets anything. The getters store the result in _isVip and _vipInfo, but the helpers themselves do not, so the "set" prefix is wrong. I'll rename them hasVip and getVipInfo, following the usual conventions for a boolean predicate and a value query.

The methods are private, so only call sites inside the class need updating. The single-user model has its own setVip and setVipInfo overloads that take one CGenericUser. I'll rename those too, along with the comment in that file that mentions setVipInfo, so both classes stay consistent. Behaviour is unchanged, so existing tests of IsVip and VipInfo should pass as they are.